The DWG view template filter families (instance filter, family filter, property filter, graphical layout matcher) are not treated as multiple-instance family facades. A view template needs several records of each kind, so these families should be recognised as allowing multiple instances, like other repeatable families.

Today IDwgViewTemplateInstanceFilter derives only from IDwgViewTemplateFilteringFamily. It carries PredefinedFamily, FacadeComparer and a ReadOnly FamilyWithLimitedAccess attribute, but it does not declare that it is a multiple-instance facade. Code that checks for IMultipleFamilyFacade will probably treat it as single-instance, while a template holds many such filters. The fix is to add IMultipleFamilyFacade to the interface's base list. The same applies to the family filter, the property filter and the graphical layout matcher, so they all behave alike. ITableViewColumnInfo already implements IMultipleFamilyFacade and now also gets IPredefinedFamilyFacade. Whether IDwgViewTemplateFilteringFamily already covers the predefined part still needs a look.

I considered putting IMultipleFamilyFacade on IDwgViewTemplateFilteringFamily itself. I keep it on each concrete interface instead, because I have not confirmed that every filtering family should be multiple. Generated facades or registrations may need regenerating so they expose the new contract. A test should confirm that each of these families resolves as multiple and that a template can store several instances of one, with the equality comparers still telling them apart.